In the product sales analysis window, the "select all" action should tick every product currently listed as unticked. After choosing to show unticked products (未选商品) and then selecting all, no products should remain unticked. No test covers this behaviour today, so a regression would go unnoticed.

The product sales analysis form, bb_xs_sp, is opened from the 商品销售分析 menu handler. It has a grid, dg1, and buttons including but4 and but2. Going by the comment I intend to write, but4 switches the grid to the unticked products (未选商品) and but2 is 全部选择, which should tick every product shown. I still need to confirm that mapping in the form code before relying on it. The behaviour worth pinning down is that after "select all" the unticked view refreshes and comes back empty, so every row was ticked and none was missed.

I am adding a UI-level test in the same style as the neighbouring ones: it runs inside ui.Run, builds the form through Bb<bb_xs_sp>, and reaches into private controls with ui.Field. It first asserts that dg1 has at least two rows, so that "tick them all" really covers more than one product, then clicks but4 and but2 and asserts the row count is zero. Clicking the real buttons rather than calling handlers directly exercises the same path a user takes. No production code changes.